The shared enums that describe pad categories, sources, layouts, show and hide reasons, and the "more" key kind are being renamed across the app. The new member names follow the same vocabulary as the KPI log texts and the UI. The KPI logger still refers to the old member names, so it no longer builds against the renamed types. It needs to be brought in line so that it compiles again. Every SHOW/HIDE record must still carry exactly the same strings, because downstream analytics depend on those texts staying stable.

Right now the KPI logger turns enum values into fixed log strings through a set of switch statements. The category switch maps values like CommonPlayback to "Numeric Pad" and Numeric123Yellow to "Option Pad with Color". The source switch maps RFParsing to "RF", WebSocket to "TVKey" and the MENU* values to "Home", "PC", "Epg" and so on. The layout switch folds EU and non-EU pairs into one NumPad_* text. The show-reason, hide-reason, hide-detail and in-ref helpers work the same way. The constructor starts the last and current category, layout and show reason at their Null members. The comment explains that a SHOW sent before anything is set reports "Call by App".

The need comes from the enum definitions changing. The other call sites in the project are moving to names such as SourceKind.HDMI_CEC, SourceKind.Epg, SourceKind.PvrPlayer, SourceKind.Webapp and SourceKind.ETC, and to CategoryKind.None, LayoutKind.None and ShowReason.CallByApp. The old names the logger uses will stop existing, so each case label has to be repointed at its counterpart. The new names mostly read like the string each case already returns, for example HideReason.Timeout giving "Timeout" and LayoutKind.NumPad_Ext giving "NumPad_Ext". That makes the mapping easy to check by eye.

I am keeping the switches rather than replacing them with something like ToString() on the enum. The names now nearly match the texts, but not exactly. CategoryKind.NumericPadSolo logs "Numeric Pad_Solo". ColorPadSolo logs "Color Pad". PlaybackPad_ExternalDevice_Common logs "PlaybackPad_Default". The NumPadSolo_* layouts log "NumPad_*". An explicit table is the only way to keep the output byte-for-byte unchanged. The two option-pad categories still override the layout text, and the Timeout and Done_Button branches of the hide detail keep their behaviour.

The initial state needs care. ShowReason.Null used to be the case that returned "Call by App". The show-reason starting value therefore becomes ShowReason.CallByApp, which keeps the documented behaviour for an early SHOW. Category and layout start at None. None is not listed in either switch, so it still falls to the default branch, logs an error and reports "ETC", as Null did before. The source side changes slightly. Elsewhere the "nothing yet" current source becomes SourceKind.ETC rather than an end-of-enum marker. That value takes the explicit "ETC" case, so an unset source probably now reports "ETC" without the error log.

The layout pairs are now a base value plus an _RTL variant instead of EU/non-EU. Each pair collapses to one text just as before. The nearby comment about EU and non-EU variants, the one mentioning PlaybackPadDefault, and the "including Null" and "Null means" comments will no longer describe the code accurately. They are worth a look. MoreKeyKind.Color becomes SettingDigitColor for the "Setting/123/Color" in-ref text. I should also check that the KPI field names and any other consumers of these enums across the project build against the new names.

A test should pin the exact output string for every listed member of each enum. It should also cover three edge cases. A SHOW sent before any setter yields "Call by App". The option-pad categories ignore the layout. Timeout and Done_Button produce the seconds and number-key detail while other hide reasons give "Null". Asserting that None falls through to "ETC" and SourceKind.ETC yields "ETC" would lock in the fallback behaviour.